Tapping Reopen in the cash menu opens the spent-location unlock popup for free whenever the location-unlock product hasn't been bought. Reopening should be a paid purchase: the popup should appear only after the store confirms payment, and nothing should happen if payment is declined.

Today `ReopenLocationButton.OnClick` checks three things: the button was pressed, a popup is assigned, and `Main.instance.AlreadyPurchased (ProductType.LOCATION_UNLOCK)` is false. If all hold, it activates the `UnlockLocationPopup` immediately, so nothing is ever charged. I want that same click to start a purchase through `Billing.Purchase`, and to activate the popup only in a callback that receives a paid answer. An unpaid answer does nothing. This needs a public `product` string on the button, set in the scene, so it knows which store item to request. I keep the existing guards in front of the purchase call. Making the purchase call itself asynchronous, rather than checking payment inline, fits a store that answers later.

Tests have to change too. In the job test, tapping Reopen before payment must leave "Centre" hidden. After paid billing is set, a second tap shows the Kitchen label. The rule tests that rely on reopening probably need billing set to paid up front, including after a restart.